The video player store misbehaves in two ways. Play, Pause, Stop and Seek throw a null reference whenever no media player has been registered for the board, instead of quietly doing nothing. The frame helpers are also wrong: the current frame and the last frame are computed by dividing milliseconds by frames per second, so 2000 ms at 30 fps reports 66 instead of frame 60. When no frame rate is reported, the result is meaningless. Callers need real frame indices and controls that don't crash, so that playback and frame-based data line up.

Today Play, Pause, Stop and Seek each log a breadcrumb and then call straight into mediaPlayer.Control. A comment on Play even says a player is expected and nothing is checked. If no player has been set, every one of these throws. The frame helpers already guard against a null player, and getVideoFrame2 returns -1 in that case, so the transport controls are the odd ones out. addVideoPlayer is probably where a missing player gets logged. That still needs a look, but if so, silently skipping the call is enough here and avoids a second report. I'll wrap each Control call in a null check and keep the breadcrumb logging in front of it as it is.

The frame math is the real bug. getVideoFrame2 floors currentMs divided by the frame rate, and the end-frame helper does the same with the duration. Milliseconds over frames per second is not a frame count. A frame index is seconds times fps, which is ms times fps over 1000, so 2000 ms at 30 fps gives 60. I'll use 1000f so the arithmetic stays in floating point whatever type the time getters return. Another option is to divide by a per-frame duration of 1000/fps, but that still divides by the frame rate and keeps the zero problem. Multiplying avoids it entirely.

On edge cases: getVideoFrameRate2 returns 0 when there is no player. The player's own reported rate might also be 0 before the media is ready. With multiplication, a zero rate now yields frame 0 rather than a division by zero, so the caller warning in the getVideoFrameRate2 comment can be trimmed to just "0 means no player". The doc comment on getVideoFrame2 and the note on the end-frame helper should describe the new formula. Anything that consumed the old inflated values, such as stored frame numbers or comparisons against the end frame, probably needs checking. Related gaze-saving code elsewhere also gains an upper bound on sample time against the media span, so both frame and time bounds stay consistent.

Tests should pin down several cases. 2000 ms at 30 fps gives 60 from getVideoFrame2. A known duration maps to duration times fps over 1000, floored. A zero frame rate returns 0 without throwing. -1 is still returned with no player. Play, Pause, Stop and Seek with no player set don't throw.